Saving the selected shapes from the save dialog writes no file. It only records the chosen path on the CAD view. The export handler also decides on the summary export from an options property that no longer matches the options object. Exports should produce the expected output.

In the first export handler, the code takes the dialog's file name, shows the wait cursor, and calls ExportSummary only when Options.ExportMode equals ResourceStrings.Get(6747). The rest of the form is moving to the DalbeTec.Shape control API, with renamed members such as Open, GetAllShapes and IsShowGrid. The options object probably now carries that choice in Orientation, so I compare Orientation against the same resource string and leave the branch logic alone. I still need to check that Orientation really holds the value string 6747 refers to.

The second handler sets CadView.BaseFile to the path and then asks its Yes/No question. Nothing is written. I could keep BaseFile and hope a later save writes the file, but the question comes right away. So I call CadView.ExportSelectedShapes(text) directly. The wait cursor still stays up until the message box is dismissed. What happens when nothing is selected still needs a look.

Tests should check two things. First, the file exists after the handler runs. Second, the summary branch runs only when Orientation equals string 6747.